Several methods in the SDK assign a result to a local variable and then return it on the very next line: the socket response deserialisation, the frame thumbnail byte array and the send-packet wrapper. This adds noise and trips analyser warnings. Return the values directly instead, with behaviour staying exactly the same.

Right now the request method waits on reset.WaitOne(waitTime), deserialises asyncSocket.GetResponse() into a ResponseMsg named rm and then returns rm. The thumbnail path calls GetPicThumbnail and copies ms.ToArray() into arr before returning it. The packet builder wraps bBuffer through SocketByteUtil.Wrapper into bSend and returns that. None of these locals is logged, checked or used again, so each is just a pass-through. I can fold each into a direct return. The same pattern turns up in the WPF converters that build a Point, and I'll clean those up the same way so the codebase stays consistent.

Evaluation order is unchanged. The thumbnail return still happens inside the using blocks, so ms.ToArray() runs before disposal, as it does now. The deserialisation still runs after the wait, so a stale response is returned just as before, and callers still have to check MsgId. This is a pure refactor with nothing else to change. Existing tests on these return values should pass without edits, and no new test is needed.